In ProcessMessage(), the two error paths, one for a missing proxy conversation group and one for a missing proxy queue, hold their exceptions in variables named ex2 and ex5. The names carry no meaning and hint at numbered siblings that are not there, so the method is harder to read. The locals should have descriptive names, and behaviour must stay exactly the same.

ProcessMessage() throws a plain System.Exception in two places. It throws one when proxyQueueGroup is null, with the CWSCO1011 resource string, and one when proxyQueue is null, with the CWSCO1012 string. The second path also logs the exception's Message through Tr.Debug before throwing. The locals are called ex2 and ex5. Those numbers say nothing about which failure each one is, and they read like leftovers from a longer series. This is purely a readability fix, so I will rename them to noGroupEx and noQueueEx, which match the condition each one reports.

I am only renaming. I will not merge the two blocks into a helper or change the exception type, because that would alter what callers catch and what trace output they see. The message keys, the debug text and the throw points all stay the same. Both variables are local to their if blocks, so no other code can refer to them. It is still worth a quick search of the file to confirm no ex2 or ex5 references remain. No new test is needed, but existing tests that expect these two exceptions and messages should pass unchanged.